The optional defaults on AddRow, SetRow and RemoveRows do not agree. The IStepChain and IStepBuilder interfaces declare one set of defaults. The chain implementation declares another, and the builder implementation declares a third. So a call that leaves out those arguments records a different object source, and a different remove mode, depending on whether the caller holds the interface or the concrete class. We want every one of these declarations to use the same defaults: AssociatedObject as the object source, and RemoveAllRows for RemoveRows.

The interface doc comments say that optional defaults are compiled into callers. Today, the default a caller gets depends on the static type it compiles against. Through IStepChain or IStepBuilder, AddRow and SetRow default to SetTableObjectType.ThisObject. RemoveRows there defaults to RemoveRowsType.Index and RemoveRowsObjectType.ThisObject. The chain class in this file uses DorvetecEnums.SetTableObjectType.Entity, RemoveRowsType.ByText and RemoveRowsObjectType.Entity instead. The builder class uses CurrentObject and WhereKey. I can't tell from here whether some of these member names share a value, but as written they don't match. The implementations forward the arguments unchanged to AddAddRow, AddSetRow and AddRemoveRows, so each mismatch reaches the recorded step.

No single existing default is the right one to copy, since none of the current values agrees across the four declarations. I'm setting AssociatedObject and RemoveAllRows on both interfaces and both implementations together. Removing the defaults from the classes would force explicit arguments on callers holding the concrete type. I'd rather keep those calls compiling.

Callers built against the old defaults keep the old values until they are rebuilt. RemoveRows(tableName) with no other arguments will now mean "remove all rows" rather than a keyed or indexed removal. That is a real change in behaviour, and any call site that relied on the old default probably needs a look. A test should call each method with only the required arguments, once through the interface and once through the concrete class. It should then assert that the recorded step carries AssociatedObject, and RemoveAllRows for RemoveRows, in both cases.